Several mag.x choices do not survive being saved and loaded. If a .SPEC file is opened before the configurator has been shown in the session, its base unit and light-chain fiber adapter are ignored and the current ones stay. The light source option is not kept at all, in either the INI or the .SPEC file. With an M72 or F-mount tube, the chosen camera adapter type falls back to the first one offered whenever the list is rebuilt. A saved or reopened configuration should come back exactly as it was chosen, so quotes and part lists stay right.

In FileReadDataMagX, the magxBaseUnit case maps discontinued units through ReplaceDisconUnits and then calls IsThisCodeForGr1BaseUnitOK. That function only looks the code up in mcolGr1BaseUnits. The magxLightChainFiberAdapter case does the same with IsThisCodeForGr2FiberAdapterOK and mcolGr2FiberAdapters. Both collections are filled only when the list boxes are set up: SetupGr1ListBaseUnits, and per the comments SetupGr2LightChainSource. The comments even say that an empty collection rejects every code. So opening a .SPEC file before the configurator has been shown silently keeps the current base unit and adapter.

I could call the list setup routines from the file reader, but they need a ListBox, and the reader should not depend on UI. The simplest fix is for each check function to fill its own collection on first use, with the same `Count = 0` guard that SetupGr1ListBaseUnits already uses before SetupColBaseUnits. For the adapters I use SetupColFiberAdapters. Because both places use the same guard, whichever runs first fills the collection and the other leaves it alone, so nothing is added twice. I also need to reword the comments in the read cases and in SetupGr1ListBaseUnits, since they describe the old dependency.

Gr2LightSourceOption is never written anywhere. I add a magxLightSourceOption line to the .SPEC writer, placed after the fiber adapter and written as CInt of the enum. The reader gets a matching case that inputs an Integer and casts it to OrderGr2LightSourceOptions. The reader dispatches on the label, so an older file without the line never reaches the case and the current option stays. For the INI I write the same key as a string. When reading it back, the default I pass is the current value as a string, so a missing key changes nothing. As with magxFilterPairv5, I add no range check. A hand-edited out-of-range number would be cast as stored, and I accept that for now to stay consistent with how the filter pair is handled.

The camera adapter problem is in the subset builder for enCA_M72 (judging by the comment) and enCA_FMount. After the subset is built, mszGr5CATypePartCodeCurr for that adapter is set to mcolGr5CATypesTempSubset(1) every time, which throws away the user's choice on every rebuild. What is really needed is to reset only when the current code no longer fits the tube. The subset items are added with the part code as both item and key, so I can test the current code with Contains on the key. That is probably true of every Add in those branches, and I will check it. If the code is in the subset it stays; otherwise it goes back to the first item, as before. The Case Else branch is untouched.

Separately, the configuration form's results grid is getting autosized columns in its designer, so part numbers are not cut off. I only update its summary comment there. Nothing in this module's widths needs to change for that.

Tests should drive these cases through frmMain, the way MagXTests does. First, start a new document, load a .SPEC with a non-default base unit and fiber adapter before opening the configurator, and confirm both are applied. Second, check that a discontinued base unit still maps to its replacement. Third, pick a light source option, save and reload it through both the .SPEC and the INI, and confirm it round-trips, while an older file without the line keeps the current option. Fourth, with a 2.25x tube lens, choose a non-first camera adapter type, reopen setup, and confirm it stays. Finally, switch to a lens where that type is not offered and confirm it falls back to the first item.